Enum members in the UI code still use ALL-CAPS names such as WebMessageType.NEWS and ScreenState.CLOSED, while the codebase is moving to PascalCase member names. Once those enums are renamed, the message filter code must refer to the new names so the project keeps compiling.

The message list refresh first hides every instance of each message style. It then builds a filter bitmask from the two toggles, setting bit (int)WebMessageType.NEWS when _NewsFilterToggle is on and bit (int)WebMessageType.SOCIAL when _SocialFilterToggle is on. The enum members are being renamed to News and Social, so these two references stop compiling. The fix is to point them at the new names and change nothing else: same toggles, same shifts, same OR-ing into filterFlags. I could add a [Obsolete] alias or keep the old names, but that only drags out the inconsistency, so I'm updating the call sites directly.

The mask depends on the integer values, so the rename must not reorder or renumber the members. I still need to check that in the enum declaration, and also check anything that serializes these values by name. The same rename applies elsewhere, including ScreenState.CLOSED becoming Closed where the next message is opened. A test should pin down that each toggle sets the same bit as before.